In the Shipmondo shipment-settings lookup, the cache key string is held in a local called `fullString`, which says nothing about its purpose. The variable should be renamed so readers see at once that it is the cache key used for lookup and insertion. Behaviour must stay exactly the same.

Today the method builds a key of the form carrier_product_DK_receiver, for example "C_P_DK_SE". It stores it in `fullString`, passes it to `CacheService.TryGetValue` when caching is enabled, and later passes it to `CacheService.InsertValue` along with a copy of the settings and 1800 as the lifetime. The comment above already calls it the cache key, but the name doesn't. I'll rename it to `cacheKey` at its declaration and at both uses.

I'm choosing a pure rename, not pulling key building into a helper. The string is only used twice and within one method, so a helper adds nothing. The key format, the copy semantics on hit and insert, and the 1800 lifetime all stay as they are. I still need to search the rest of the method for any other `fullString` reference so the build doesn't break. No new test is needed. Existing tests that check caching hits and misses by key should pass unchanged.